When I edit an array on the Array Properties tab, for example by typing a new height into the pick-Y box and leaving the field, the side view does not follow. It keeps its old fit, so the array can end up outside the visible area. The side view should refit around the array after such an edit, including after an earlier switch to the tab was refused because the project had no array.

The designer's event counter, LineArrayApplication.SuspendEvents, is raised in the main form's constructor and lowered again at its end, while the window sits on the Layout tab. Entering the Array Properties tab lowers it again in tabControl1_Selecting, even when that switch is cancelled, for instance by the "no array" message. Only leaving the tab, in Deselecting, raises it. So the count is unbalanced: after the first entry it probably drops below 0, and the designer's handlers, which seem to expect exactly 0, then ignore edits. That would explain why the side view never refits. I could clamp the counter, but that hides the imbalance. The cleaner rule is that the counter stays raised whenever the tab is not shown. So I drop the decrement at the end of the constructor and lower the counter in Selecting only when the switch is not cancelled. I also update the constructor comment to say this.

Because a window can now be disposed while still on another tab, the counter stays raised after it closes. So the test helper CloseAll has to reset it to 0 for the next window. The test should first try to open the tab with no array and check that the switch is refused. Then it adds an IC8 array, edits it on the tab and checks the side view's RealArea.Bottom. Next it sets textBoxPickY to 15.00 and triggers OnLeave, and checks that the bottom moves into a range above that height. Finally it switches back to tab 0.